The announcement edit page does several things without checking the caller's rights or the input. Any user who can open it can call the file-delete handler, even without announcement management update rights. Saving an edit always overwrites the recipient list, even for users who lack the recipient privilege ("211"). The temporary upload folder taken from the request is used even when it climbs out of the temp area or is an absolute path. In local storage mode, uploads are also pushed to OSS. Each of these should be refused or skipped, so edits stay within what the user may do.

The edit handler builds TempGuid from strTempGuid, which comes from the client, by trimming the file name. It then combines that value with Define.SYS_PARA.UPLOAD_PATH_TEMP without looking at it. A value with ".." segments, or a rooted path, makes the combined folder resolve outside the temp upload area. I will split TempGuid on both '/' and '\\' and reject the request if any segment is "..". I will also reject it if Path.IsPathRooted is true. In that case I set strMessage with the existing MSG_UPLOAD_INVALID text and return before strTempDir is built. Normalising the value and carrying on would hide bad input, so rejecting is cleaner. In the non-OSS branch, the file is sent to OSS through oSS.OssUploadDir before CopyFile runs. That branch should only copy to local storage, so I will drop the OSS call.

When the announcement is updated, OfficeAnnouncementToId always gets the submitted ToId and ToUser. I will wrap that assignment and the Update call in OA.Fun.isUserPriv("211"). A user without that privilege can still edit the rest of the announcement, and the existing recipients are left as they are. The find is unchanged, so a missing row still fails the way it did before for users who hold that privilege.

OnGetDeleteFile goes straight into the OSS or local delete with no rights check. I will add the same isUserPrivMgmt(OFFICE_ANNT, PRIV_UPDATE) gate the page uses elsewhere, and return Forbid() when it fails. In the existing guarded-user test, Forbid probably turns into a redirect to the access-denied page under cookie auth. So the test should assert HttpStatusCode.Redirect for the DeleteFile handler. It should also show the other permission messages are unchanged. A test for a ".." temp folder showing MSG_UPLOAD_INVALID would be worth adding too.